The customer and doctor add/edit forms are near-copies of each other. Each has its own Nome box and label, the same required-name check, the same insert-or-update confirm flow, and the same hard-coded list of Brazilian states. It is also likely each repeats the same designer setup for the button panel and message area. Any fix to the save flow or the layout has to be made twice, and the two forms can drift apart. I want the common person-form behaviour to live in one place, with each form keeping only its own fields and rules. What users see should not change.

Today CustomerInputControl derives straight from InputControl. It owns an mobjCustomer, an htbName box with label1, and its own components container and Dispose. LoadFields builds a Customer from InputDataRow["id"] and fills the boxes. A private ValidateFields hides the message, requires Nome, then the document type and number. OnConfirmClicked switches on InputRole. Edit fills and updates the stored customer. Insert fills a new Customer, rejects it through Customer.CheckCustomer with "Este cliente já está cadastrado.", inserts, clears the fields, and both branches refresh the table and refocus htbName. DoctorInputControl has the same skeleton with its own fields and checks. Both spell out the UF list for their state boxes.

The cause is simply that no shared base exists between InputControl and these two forms. I plan a generic abstract PersonInputControl<T> with T constrained to the DataObject base and new(). It owns the stored person, htbName (protected so subclasses can read and focus it), label1, the Nome check, and the whole OnConfirmClicked flow. The subclasses supply LoadPerson(id), ValidateOtherFields, FillPerson, ErrorOnRegistered and ClearFields. The state list becomes a protected static FillStates(box). I prefer the generic base over a base that hands out plain DataObject. With T, FillPerson and LoadPerson stay typed, `new T()` can create the insert object, and Update/Insert can be called without any casts. I also keep the duplicate check as a hook that returns true on error. The customer check takes five fields and the doctor's takes different ones, so a single shared check cannot work. The hook lets each form pass its own control and message to ErrorOnCondition.

For the customer form, LoadFields goes away. LoadPerson builds the Customer, fills the boxes and returns it, and the base stores it. ValidateFields shrinks to ValidateOtherFields, which keeps only the document type and number checks. HideMessage and the Nome check move to the base, and the order is still Nome first, then the rest. FillCustomer becomes the FillPerson override. ClearFields becomes an override, and it still clears htbName even though the base now owns that box. Dispose and the components field leave because the base holds components. FillLists calls FillStates for htbDocumentState.

The designer code needs care. The base's InitializeComponent will create htbName and label1, so the customer's InitializeComponent must no longer create them, add them to pnlUserArea, or set their location. The pnlUserArea, pnlButtons and msgCtrl sizes and positions, ShowCancel, AutoScaleDimensions, the control Size, and the SetChildIndex call move to the base as well. That means the pnlButtons suspend/resume calls leave the subclass too. The base constructor runs before the subclass's, so the Nome box already exists when the customer's own InitializeComponent adds its controls. The doctor form gets the same treatment.

There are some edge cases. Edit still depends on LoadFields having run before confirm. Otherwise mobjPerson is null, as mobjCustomer would have been before. The Visual Studio designer cannot open a form whose base is a generic type, so editing the layout visually gets harder. I accept that for now. The doc comment on ValidateOtherFields should say that it runs after Nome.

A test should check that an empty Nome still shows "É necessário preencher o campo Nome." before any document message. A missing document type should show its own message. Inserting a duplicate customer should still show "Este cliente já está cadastrado." and insert nothing. A valid insert should clear all five boxes and focus Nome. An edit should update the loaded customer, not create a new one. The state box should list the same 27 UFs as before.